The user class in CRSegMgr80 can look users up and read their fields, but it cannot store or delete a user: every field is read-only and there is no save or delete operation. The users screen needs to include new users, edit existing ones and delete them, reporting the usual result codes (0 on success, 15 when an included code already exists, 45 when the target doesn't exist, 2 on error). Whenever a user's password changes, it must be recorded in the password history. Deleting a user must also remove that user's profiles, password history and access record.

Right now the user class is a read-only cursor. Nome, Senha, SenhaTipoValidade, SenhaPrazoValidade, SenhaValidadeMinima, SenhaTrocaProxAcesso, Situacao, TipoUsuario, Email and AdmAtualizacoes expose only getters over their m-fields, which are filled by Carrega as BuscaProximoUsuario advances rsUsuario. The users form is being wired up with include, edit, delete and save buttons. It sets Codigo, calls a delete, and checks Retorno, so the class needs setters on these fields and a write path. Nothing the form could call exists yet.

I turn each of those ReadOnly properties into a plain read/write property that assigns its backing field. I add two operations. Salva(pModo) includes the user when pModo is 1 and updates it for any other value, matching the mode convention the form uses with liModoEdicao. Exclui removes the user by Codigo. Both leave their outcome in mRetorno, so callers read it through Retorno the same way they do after the searches.

I could write INSERT and UPDATE statements inline, but I put the logic in shared helpers alongside Consulta and Executa. Grava checks whether the key exists, returns 15 or 45 as appropriate, and builds the statement only from columns the table actually has. That last part matters because AdmAtualizacoes is documented as 0 where the optional column is absent. A fixed column list would fail on databases without it. Remove deletes the main row and returns 45 when nothing was deleted. It then clears the rows in the linked tables that share the key column. For users those tables are SIS_USUARIO_PERFIL, SIS_USUARIO_SENHA and SIS_USUARIO_ACESSO, all keyed by CodUsuario. Keeping these helpers generic means other cadastro classes can reuse them.

The password history is the part specific to users. Senha arrives already encrypted, so I compare stored values directly. Before writing, I read the current Senha from SIS_USUARIO for this Codigo, defaulting to an empty string when the row doesn't exist. After Grava returns 0, and only if mSenha differs from that previous value, I insert CodUsuario, the current time and the password into SIS_USUARIO_SENHA. On an include the previous value is empty, so any non-empty password enters the history, while an empty one does not. An update that leaves the password alone adds nothing. The timestamp is a Date, and the parameter builder only maps Short and Integer today. It needs a Date case mapped to adDBTimeStamp so Now is not sent as varchar. Any exception inside Salva sets mRetorno to 2.

Exclui simply forwards to Remove, so its codes match Salva's except that 15 can't occur. The form shows Retorno through CR_Msg when it is nonzero and audits the deletion otherwise, so these codes need to stay consistent with what the messages expect.

A test should pin down several cases. Including a code that already exists returns 15 and writes nothing. Updating a missing code returns 45. A successful include stores all fields and adds exactly one history row. An update with an unchanged password adds none, and one with a changed password adds one. The save must also work on a schema without AdmAtualizacoes, simply skipping that field. Exclui on a user with profiles, history and an access record should leave no rows for that CodUsuario in any of the four tables. Exclui on a missing code should return 45.